Download status checks in this page compare material status against a bare number, 2, to mean "finished". That magic value is hard to read and easy to get wrong if the status values ever change. Status handling should read in terms of the named download states, with behaviour unchanged.

In the download code, when a thumbnail file name containing ".png" is found, material.Status is set to 2 before the image is written into isolated storage. Later, when the list is built, an item whose Status equals 2 gets its load button (btnload) collapsed. Both places depend on 2 meaning "finished", but nothing in these lines says so. I want both to use DownloadStatus.Finished, cast to int because Status is stored as an int. I'm keeping the field type as it is rather than changing it to the enum. That would spread to every reader and writer of Status and probably to wherever materials are persisted, which is more than this cleanup needs.

The cast only preserves behaviour if DownloadStatus.Finished really equals 2, so I need to check the enum's value before relying on it. Other places that compare or assign Status with raw numbers still need a look. The same tidy-up already appears in the editor code, where UndoEnable is compared against eUndoStatus.UB_NULL instead of 0. A test should pin down that a finished material still hides the load button and an unfinished one still shows it.